The comments on the satellite ID getter and on FullCommand warn of problems that do not happen: an ID wrapping negative, and a written FullCommand not reading back. Readers may chase bugs that aren't there. The comments should describe what these members actually do.

The ID getter narrows GetHandle() from int to short. Its comment warns that a handle above 32767 wraps to a negative ID. As I understand it, though, gtSatellite sets that handle to the satellite's number from the GSV sentence. That number is small, so the cast loses nothing. I still need to check gtSatellite to confirm this before I rewrite the comment. I don't want to widen the property to int, because that would change a public type to guard against a case that cannot arise.

The FullCommand comment says the setter writes through SetCmdStr and the getter reads GetFullCmdStr, so a written value need not read back unchanged. But SetCmdStr takes the whole command word, so the getter returns what was written. I'll reword both comments without changing any code. A test should pin both facts: setting FullCommand and then reading it gives back the same string, and a satellite parsed from a GSV sentence reports its sentence number as a positive ID.